The driver's fixed limits are written as bare numbers in many places: the 8191-name scope limit, the 400-character custom string limit, the 32-character name width and the 152-byte header size. The checks, the warning text and the log text can drift apart. Each limit should be defined in one named place, so the rules stay consistent and are easy to change.

In this file, the scope-import loop compares curScope.Names.Count against the literal 8191. It then passes the same literal to the TOO_MANY_SCOPES_MSG format string, so the check and the number shown to the user are two separate literals. Other code repeats the same limit: the storage side checks progNames.Names.Count, and the log writer fills in TOO_MANY_SCOPES_LOG. The limit is also restated in comments. If one copy changes, the user gets told one limit while another is enforced. I plan to refer to Define.MaxProgramNumber in the comparison and in the message argument. That keeps the test and the text tied to one value. I prefer this to a local constant, because the other files need the same value.

The same cleanup covers the other literals at once: 400 becomes Define.MaxCharacter, 32 becomes Define.MaxDSNameLength, and 152 becomes Define.SizeOfHeader. Behaviour must not change, so each constant has to keep its literal's value, and its type must fit a uint length and a byte array size. A test should import more names than the scope limit and check three things: scopes stop at that limit, one warning appears, and the log records the last accepted scope.